When a map column links to the next one and the two sides have different counts, the extra stages are supposed to attach to a random button on the other side. Today they always attach to the same one: with two buttons and four next stages, both extras go to button 0. Paths through the map should actually vary.

In LinkToNext, buttons pair up by index, and the longer side's leftovers are meant to go to a random partner. The code picks that partner with Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the last element on the shorter side can never be chosen. With two buttons the range is (0, 1), which always returns 0, so every extra lands on button 0. The doc comment even says this. The same off-by-one exists in the other branch, where extra buttons on this side pick a random next stage.

The fix is to pass Count as the exclusive upper bound in both places. I'll also update the summary so it says extras go to button 0 or 1. The comment about three buttons and one next stage still holds, because Range(0, 1) can only return 0. Because the result is now random, the test can't pin down which button gets each extra. It should check two things instead. First, each button's first link is the next stage at its own index. Second, taken together, the links cover every next stage exactly once.